The hotel chapter has no story tests, and its ending is unreliable. Pride is meant to pick its final speech from the stored failures: the player fails if they answer "Yes" to any of Pride's three questions, or if an earlier hotel test (Sloth, Weasel, Worm) already stored a failure. Right now only a "Yes" to one particular question counts, and failures stored earlier are reset every frame. So players who should get the failure ending are congratulated instead. I want the Pride outcome corrected, and the hotel characters, rooms and elevator covered by tests so this cannot quietly break again.

PrideTest's Update writes "failedTests" in three checks in a row. Each check has an else branch that writes 0. The checks test dialogueCounter against 0, 1 and 2 with rightSwitch.activated. Because all three run every frame and the last one wins, the stored value ends as 1 only when the counter is 2 and the right switch is on. A "Yes" at any other point gets overwritten to 0. Worse, a 1 that Sloth, Weasel or Worm stored earlier is also wiped on Pride's first frame. The counter-0 check probably never matters anyway, since an answer only comes after the opening talk finishes and the counter moves on.

I can't patch this by reordering the three blocks. The real fault is that anything writes 0 at all. I'll drop every else branch so Pride only ever raises the flag, and check counters 1, 2 and 3, which are where the three answers land. Failures stored by other characters then survive into Pride's decision. That also suits the other tests, which only ever set the value to 1.

The rest of the work is the hotel tests in StoryTests. I'll add a Speaker helper that builds a trigger, a silent component and a child prompt carrying AnimalsShowText. The tests need to pin down:
- The receptionist opens with its five-sentence welcome, hides its prompt while talking, and afterwards answers with one of its three single lines. Its baked clip stays on Idle or Wave.
- The elevator rides one floor per press while canGoToNextFloor holds. A second press is ignored until a RoomFade visit sets nextFlorEnabled again, and the visit also starts the Pride music and fades the room blacks. RoomTransitioner fades its sprites and brings the rain song down.
- Sloth stores a failure only if the player stays after its four-sentence talk. Leaving triggers the "Why are you so stubborn?" line.
- Weasel and Worm keep their levers locked until the talk ends, then store a failure only for the wrong lever and hide the choice text.
- Pride is driven as a theory: no stored failure with all "No" must congratulate, with 14 sentences. A stored 1 beforehand, or a "Yes" at either the first or the last question, must give the "Ha-ha-ha-ha..." ending with 25 sentences. The first and last question cases are exactly the ones the current code gets wrong. EndHotel should then disable Pride.

Two helpers need adjusting. TalkThrough gives up after 40 rounds of 0.6 seconds, which is probably too tight for Pride's 25-sentence failure speech plus its pauses. I'll raise it to 60 rounds of 0.7 seconds. It still breaks out early on doneTalking, so short talks cost nothing extra.

The Audio helper creates a bare AudioSource. The room fade checks pride.isPlaying, and the room scripts may look at the clip. I'll give each source a 60-second clip so playback state holds up across the multi-second fades.

Edge cases: the Pride loop only talks through after each answer while finalTextOnlyOnce is false, so the final speech isn't skipped early. The "Yes" label text is asserted before every pull to catch the switch text being left unset. PlayerPrefs is set before building, so the stored-failure case really starts from 1. Every test ends with NoErrors so missing references in these scripts surface.